Saving a dish category with an empty or whitespace-only name, or without ever entering a type number, crashes the save instead of failing gracefully. The user should get a clear warning for a missing name, and a category without a number should still save.

Right now the save handler, once IsValid passes, compares the title against the parent's and then calls Trim on both DishType.TypeName and DishType.TypeNumber. The comment there even admits that neither may be null or Trim throws. IsValid evidently doesn't guarantee a name, so a blank name either throws or gets saved as an empty string, and a TypeNumber the user never filled in is null and throws too.

I'll reject a name that string.IsNullOrWhiteSpace flags first, before the parent-name comparison, with a warning via NotificationShow.ShowWarningBox and an early return, matching how the parent-name clash is already handled. The number is optional, so I use a null-conditional Trim and let it stay null rather than forcing a value. Tests should cover a whitespace name giving the warning and no save, and a null number saving with TypeNumber still null.